The encoding algorithm classes expose public methods with misspelled names, getPrimtiveLengthFromOctetLength and matchWhiteSpaceDelimnatedWords. Anyone calling or overriding them has to type the typos, and they are hard to find by search. The methods should be spelled correctly everywhere they are declared, overridden and called, and their behaviour should stay exactly as it is.

The abstract base declares getPrimtiveLengthFromOctetLength and the virtual matchWhiteSpaceDelimnatedWords. In this long algorithm, the override checks that the octet length is a multiple of LONG_SIZE. decodeFromBytes calls it to size the long array, and the character conversion path calls the word matcher with a LongWordListener. Short, int, float, double and UUID follow the same pattern, while boolean sizes its array with a two-argument overload. I'm renaming to getPrimitiveLengthFromOctetLength and matchWhiteSpaceDelimitedWords. I'm not adding correctly spelled aliases next to the old names, because that would leave two entry points that subclasses could override inconsistently.

Because these are override chains, every declaration and call site has to change together, or the build breaks. That includes the boolean class's two-argument overload, which is not an override, and the doc comment that says "primtives". Other callers in the project, such as decoders, probably use these names too and still need a look. Tests should confirm that the existing length rules and exceptions are unchanged, for example 16 octets giving 2 longs and 12 octets throwing.